Bidding under the new auction rule (AucExecType 1) behaves wrongly. When a bid makes the count reach Times, the price rises by the extra step, but the bidder is still charged only the plain deposit, without AddMPointVal. An ordinary new-rule bid should raise the price by AddPrice and charge DepVal, and it probably does not do that reliably today. Separately, when many rounds receive bids at the same moment, some rounds go missing from Action/ActionXml/Directory.config. Each bid should charge and price correctly, and every bid-on round should stay listed.

In the sub handler, the new-rule branch starts chprice at 0, and chval probably starts at 0 as well. It sets both only inside the Times == ComPeteCount check. So an ordinary new-rule bid probably adds nothing to the price. The charge ignores chval entirely: the point path subtracts mcom.DepVal and the purse path calls MinusDummyPurse with DepVal. I will default chval to DepVal and chprice to AddPrice on entering the branch, and let the Times check raise them. Then I will charge chval on both paths. UpdateUserPoint works with whole points, so the point path needs DataConverter.CLng(chval).

The missing directory entries come from EditCompeteXML. It loads Directory.config into a DataSet, changes it and writes it back. Two requests running at once each write their own copy, and the later write drops the other round. A static lock object held around the whole read-modify-write serializes this within the process. That is simpler than file-level locking and enough for one app domain.

While I am in this handler, two small crashes need fixing. The end-of-round menu dereferences GetSelect's result without a null check, so I will end the response when it is null. GetTime calls Substring on an id that may be empty, so that check should be IsNullOrEmpty.

The tests should pin down both cases. First, one bidder hits the Times step: the price rises by AddPrice plus AddMShPrice, and the purse drops by the deposit plus AddMPointVal. Then a second bidder gets only AddPrice and the plain deposit. For the race, several waves should bid on many fresh rounds in parallel, with the connection limit and thread pool raised so the requests really overlap. After each wave, every round ID must appear in the directory file.